When the game's time scale (`deltaTimeCoeff`) is not 1, the hero's death jump onto water beside an approaching log lands in the wrong spot along z. It should aim exactly where the log's real drift would carry it during the jump, whatever the time scale.

In the right-to-left branch, `speedZ` is already computed as the log's `speed.z` times `deltaTimeCoeff`. The far-log branch probably assigns it the same way just above. The `end.Set` call then multiplies `speedZ * TimeOfJumping` by `deltaTimeCoeff` a second time, so the coefficient is applied squared. At a coefficient of 1 nothing looks wrong. At other values the jump target overshoots or falls short of where the log actually ends up. The log classes move by `speed * Time.deltaTime * deltaTimeCoeff`, so the coefficient should appear exactly once.

I'll drop the extra factor from both `end.Set` calls rather than remove it from the `speedZ` assignment. `speedZ` is also used for the sign checks, and possibly elsewhere, as an already-scaled speed. Scaling by a positive coefficient doesn't flip the sign, so the branch choice stays the same. I still need to look through the rest of the file for any other place that multiplies the scaled `speedZ` by `deltaTimeCoeff` again. A test should set the coefficient to something other than 1 and check that `end.z` equals `start.z + speed.z * deltaTimeCoeff * TimeOfJumping`, in both directions.